The feedback form service never sets up its own state. No error message strings exist for its error codes, so failures can't be shown to the user in plain words. The path of the WinSystemUI log file is never found, so that log can't go into the attachment. The send timeout is never read from configuration and stays 0. The service should come up with a readable message for every error code and should locate the WinSystemUI log that log4net writes. It should also take the send timeout from the FeedbackFormSendTimeoutInSeconds app setting, falling back to 40 seconds when the setting is missing.

Right now nothing assigns `feedbackFormErrorMessagesEnumToString`, `SystemUILogFileNameFullPath` or `_feedbackFormSendTimeoutInSeconds` as far as I can tell. The comment on the timeout field says as much: it stays 0. UploadTimeoutFor treats 0 as 40 s, but CheckInternetConnection uses the 0 as given. The message dictionary is probably read when the service reports a failure, and the log path when it builds the zip. So the service needs a constructor that fills all three.

For the messages I map every FeedbackFormErrorCodes value I know of: Success (empty string), NotLoggedIn, NoConnection, SocketException, NoAttachmentFile, AttachmentUploadFailed, InternalError and Unknown. Any lookup site still needs a check for whether it indexes directly, since a missing key would throw. For the log path I ask log4net's repository for its FileAppenders and take the first file whose name matches "WinSystemUI.log", ignoring case. I do this rather than hardcoding a path, because the appender config is what actually decides where the file goes. FirstOrDefault returns null when no such appender is configured. The attachment-gathering code probably has to cope with that null, which still needs a look.

The timeout comes from ConfigurationManager.AppSettings. int.TryParse falls back to 40 when the key is missing or not a number. An explicit value of 0 still gets through, and so would a negative value, so CheckInternetConnection's handling of those stays as it is. The field is static but is now set per instance, which is harmless since every instance reads the same setting. I update the field comment to match. Tests should check that every enum value has a message, the 40 s fallback, a configured value being used, and a null path when no matching appender exists.